The screenshot-sharing component in SocialNetworkScreenshot is hard to read. GetPathToFile assigns a path value that is overwritten straight away, and the tournament share handler uses vague names like "message" for the format string and "comp" for the final text. Tidy both so the intent is obvious to the next reader, with no change in behaviour.

Right now GetPathToFile starts by setting path to the bare FILE_NAME. It then replaces that with Application.persistentDataPath + "/" + FILE_NAME and returns it. The first assignment is dead and suggests the bare name matters, which it doesn't. I'll return the concatenated path directly and keep the comment about capture using a bare name that the platform puts under persistentDataPath. In the click handler, the localized "ShareTournamentMessageFormat" string sits in a variable called message, and the formatted result is called comp. I'll rename them to format and shareMessage so the format template and the text being shared are clearly separate.

This is renaming and removing a dead store only. The early return on ProposeClick, the format arguments (Rank, LastScore), the StripSplitMarkers call and CaptureScreenshot all stay the same. Both names are locals, so nothing else needs updating. Any check should confirm the returned path and the shared text match what they were before.